In the bolt-group summary calculation, the two accumulators used for the tension eccentricities are named as if they held maximum coordinates. They actually hold the average X and Y position of the anchors carrying tension. This misleads anyone reading or checking the eccentricity results RSeNx and RSeNy. The names should say what the values are, and the calculated results must stay exactly the same.

Right now, for each anchor whose force in pResult.RSNedList is greater than zero, the loop adds the anchor's X and Y from m_pCS.anchorPts into maxX and maxY and counts it in acount. After the loop both sums are divided by acount. So the values are the centroid of the tensioned anchors, which matches the comment about the point the eccentricities refer to. They are then subtracted from RSRTFPt to get RSeNx and RSeNy. Nothing about a maximum is involved. A reviewer checking the eccentricity formula against a design code could easily think the reference point is the outermost bolt and not the mean. That is the whole problem. The arithmetic is right and the naming is wrong.

I am renaming the pair to meanX and meanY everywhere they appear in this method: the declaration, the accumulation, the division and the two eccentricity subtractions. I am not restructuring anything, such as pulling out a helper or storing the centroid on pResult, because the aim is readability with no change in behaviour. The division by acount happens whether or not any anchor has positive force. The rename does not touch that case, and it probably deserves its own look. A test should pin down that RSeNx and RSeNy stay numerically identical for a few bolt layouts, including one where only some anchors are in tension, so it is clear the reference is the mean of those anchors.